When the shared modules folder under the all-users application data location (Hydro GeoAnalyst\Modules) does not exist, module discovery throws and the exception escapes the method. A missing folder just means no custom modules are installed, so discovery should quietly return an empty module list.

Right now the method builds a `List<ICustomModule>` and then calls `Directory.EnumerateDirectories` directly on the Modules path under `CommonApplicationData`. On a machine where that folder was never created, the call throws. The existing comment even says so, and the exception leaves the method. A clean install without custom modules is a normal state, though, not an error. It shouldn't depend on every caller catching a `DirectoryNotFoundException`.

I'll compute the modules root once, check `Directory.Exists`, and return the still-empty `modules` list before touching the unload file or enumerating. I'm choosing this over wrapping the enumeration in a try/catch. A catch would also hide real failures such as access problems, and those should still surface. I'll also update the comment to describe the new behaviour. A test should run discovery with the folder absent and assert an empty list and no exception. A second case should confirm that an existing but empty folder still yields an empty list.